In the loop that turns the correspondents of a registration card into cover-document view models, the loop variable is named `ti`. That name says nothing about what it holds and makes the block harder to read and maintain. Rename it to something descriptive, with no change in behaviour.

The loop walks `rc.Corresp` from 0 to `cnt` and takes each `EApi.Correspondent` into a variable called `ti`. It keeps only entries whose `Kind` is 2, which the comment marks as external. It then reads the organisation name when `Organiz` is non-null and builds a `DpCoverDoc` from `Isn`, `Contents`, the name, `OutNum`, `OutDate`, `Sign`, `Consists` and `Note`. The name `ti` is unclear and probably left over from some other context, so a reader has to check the declared type to see what it is. I will rename it to `correspondent`, which matches its type.

This is only a rename inside one loop body. The variable is local, so nothing outside the loop is affected, and `corr` and `vm` stay as they are. I will keep the null check and the `as EApi.Organiz` cast exactly as written. The main risk is missing an occurrence, and the compiler will catch that. No new test is needed. Any existing tests of this mapping should still pass, including the rule that a correspondent without an organisation gets a null name.